Some `BriveVan.Objetos` classes still name types through old namespace prefixes. One example is the payment condition a record links to, which is written as `CALTARIX.clsCondicao_Pagamento`, even though its property is already declared with the plain `clsCondicao_Pagamento`. These qualifiers should be dropped so that each class uses the project's own types consistently and keeps compiling as the types move.

The `Condicao_Pagamento` property is already declared with the unqualified `clsCondicao_Pagamento`. Its backing field and both lazy-load branches still use `CALTARIX.clsCondicao_Pagamento`. One branch runs when `myConexao.Estado_Conexao` is Open and builds from the session plus the open connection. The other builds from `String_Conexao` and closes its own connection after `Carregar`. Because the field and property both compile today, the two names probably resolve to the same type. Once the class lives in `BriveVan.Objetos`, though, the prefix is stale and may stop resolving. The same cleanup is happening in other classes: `clsOrcamento` drops `Atributos.` and `Tabelas.`.

I remove only the qualifier. The connection-state branching, the assignment of `ID` from `myOser_Tall_Fkey`, `Carregar`, and the `Fechar` in the else branch all stay the same. I won't touch `CALTARIX.ConexaoSqlClient`, because the new `GlobalUtil` code still qualifies it. Before building, I should search the project for any remaining `CALTARIX.clsCondicao_Pagamento` references. A test should check that `Condicao_Pagamento` loads the right record in both connection states, and that the borrowed connection stays open in the first case.